In the gasha menu, scrolling the character gasha list upward preloads a new character item, but that item is initialised without the menu's camera. Every other path passes the camera. Items scrolled in from the top should render and behave like the rest.

When the selection moves up, the code works out character_data_index with CountUp(m_sel_gasha_data_index, 2, ...). It then builds a fresh AppMenuGashaItem.sSettingInfo, sets only gashaInfo, and calls InitItem on CHARACTER_GASHA_ITEM[character_item_index]. The existing comment admits this is the only upward path that leaves the camera unset. So info_c.camera keeps its default, probably null, and the preloaded item may lack the camera it needs. The fix is to copy m_setting_info.camera into info_c, as the other paths appear to do, and to trim the comment so it covers only the flag.

I leave the boolean argument alone. It is still false only when character_data_index is 0. I also leave the animation slot-index logic that follows. A test should scroll upward several times, including wrapping to index 0. It should check that each preloaded item's setting info holds the same camera as m_setting_info.